Saving a contact whose type changed, such as a Company now edited as a Person or the reverse, fails while the code checks whether the main section was modified. That check throws instead of noticing the change. A switch of contact type should count as a modification, so that the contact is saved with its new name and details.

IsMainSectionModified returns true when there is no original contact. Otherwise it casts both contacts to Person, or both to Company, and compares fields. In the person branch, FullName is read through the base OriginalContact, but Surname, MiddleName, GivenName and the other fields are read from originalPerson. That is null when the original is a Company, so the comparison throws a null reference exception whenever the full names match. The company branch is worse: it casts OriginalContact to Company and dereferences originalCompany.FullName straight away, so a Person-to-Company change fails on the first comparison. The comment in the person branch already admits originalPerson can be null but does nothing about it.

The simplest correct fix is to treat a type mismatch as a modification. I'll make a null originalPerson or originalCompany short-circuit to true at the front of each comparison chain and update the summary and inline comments to say so. Comparing shared fields across types would add nothing, since a type change needs saving anyway. The storage layer probably also needs a look so that saving a contact under an existing id with the other type actually updates it. A test should save a Company, then save a Person with the same id and a new name, check the stored FullName, and do the reverse as well.